When auto-closing is configured in order-status mode and the settings carry only a V1 section with no V2 section, the plug-in should still start instead of failing. Today the V2 order-source lookups assume V2 settings are present. Starting should work, and a test should cover it.

The test host's V1 helper always serializes settings with the closed type fixed to "DeliveryStatus", so a test cannot describe an order-status setup that has only a V1 rule. In the storage-limit worker, the constraints are built from pluginConfig.OrderSources, and that only handles a missing OrderSources list, not a missing config. The handlers likewise look up a source through pluginV2.OrderSources. With no V2 section, pluginV2 or pluginConfig is probably null, and startup would fail on the dereference. I add null-conditional access at those spots, so a missing V2 gives no constraints and a null source, which the existing early-return paths already handle.

For the test, I give V1 an optional closedType parameter that defaults to "DeliveryStatus". Existing callers stay the same, and a test can pass "OrderStatus" instead. The storage-limit test then starts the host with the DeliveryStatusCloseRule / IsClosingDeliveredStatus V1 setting under "OrderStatus" and disposes it. That shows startup succeeds with no storage limits configured.